Calculated limit dates come out wrong for parts with several limits. Each limit's life and frequency should come from that same limit, not from another one. The occurrence number of repeated sub-components should also reliably reflect each one's position within a consecutive run of identical sub-components.

In the loop that works out limit dates, getLimitLife is called with currentLimitId. The code around it iterates over key/value pairs, so the limit being handled is kvp.Key. currentLimitId is probably set elsewhere and can point to a different limit. The life and frequency then belong to the wrong limit, and calculateLimitDateFromLife builds a wrong date from limitDate. Passing kvp.Key ties the lookup to the entry being processed. Any other use of currentLimitId in this block still needs a look to make sure it isn't stale in the same way.

The occurrence counter works the same way. When a sub-component's SubComponentId matches the previous one, the code just increments subComponentOccurrence. That only works if the counter has carried the right state from earlier iterations. I'd rather compute it from the data. A match with the previous entry already means an occurrence of 2. I then walk back from subComponentIndex - 2 through the subComponents dictionary with TryGetValue, adding one for each earlier entry with the same id and stopping at the first missing key or different id. A test should cover a run of three identical ids giving 1, 2, 3. It should check that a different id between two runs starts the count again. It should also check that a part with two limits gets each limit's own life.